The signing dispatcher reaches each concrete signer (CAdES, PAdES, XAdES) only by casting it to the signer interface before calling its single, parallel or serial signing method. The signers' own type cannot be used directly to sign, which makes the call sites noisy and hides the signing operations from anyone holding the concrete class. The signing operations should be callable directly on each concrete signer type. Behaviour must stay the same: which signer handles which format, the session checks, and the errors for unsupported combinations.

Today the dispatcher switches on BaseSignatureType in three places: single signing, parallel signing and serial signing. For CAdES it builds a SignatureProfileHandler, for PAdES a PadesSigner, and for XAdES a DocumentTimestamper constructed with null. In every case it casts the new instance to ISignatureApplier before calling Sign, SignInParallel or SignInSerial, and stores the result in yeniImzalanmisBilgi. In the single-signing path each of those branches first runs CymeLorArgumentNullException.ThrowIfNullOrEmpty on the session. The serial path rejects PAdES with Resource.Pades_Seri_Imza and DESTEKLENMEYEN_ISLEM. Unknown types fall to a default that throws with Desteklenmeyen_Imzalama_Turu and IMZALAMA_HATASI. XAdES being handled by a class called DocumentTimestamper is odd, but its reason is unclear and I am leaving that mapping alone.

The casts are probably there because these classes implement the interface members explicitly, so the methods exist only through the interface. That forces every caller holding the concrete type to cast, and the casts add nothing here because the concrete type is always known at the call site. The goal is to have these methods reachable on the classes themselves, so the cast expressions can be dropped and each call becomes a plain method call on the new instance.

I could instead leave the explicit implementations and tidy the dispatcher by assigning each signer to a local ISignatureApplier variable, or by using a small factory keyed on the signature type. That would remove the repeated casts but keep the signing surface hidden on the concrete classes, which is what the task asks to change. Making the members public on SignatureProfileHandler, PadesSigner and DocumentTimestamper fixes it at the source. The dispatcher then reads naturally, and the classes still satisfy the interface wherever it is used polymorphically.

The main risk is overload resolution. If a class ends up with both a public method and a separate explicit interface implementation of the same signature, a call on the concrete type now binds to the public one. So I need to check that no class keeps two bodies that behave differently, and that the public members are the interface implementations themselves. The return types also need a look, so that they are still assignable to yeniImzalanmisBilgi without conversion. The argument list of content, selectedPrivateKeyHandle, session, signingMechanism and parameters stays exactly as it is.

Outside this file, the signer classes need their Sign, SignInParallel and SignInSerial members exposed. Any other caller that casts these concrete types to ISignatureApplier only to reach those methods can be simplified the same way, though leaving such casts would still compile. PadesSigner may not really support serial signing. If it implements SignInSerial at all, exposing it should not open a path around the dispatcher's refusal, so it is worth looking at what that method does before making it public.

Tests should confirm that each BaseSignatureType still routes to the same signer in all three paths. They should also check that the single-signing branches still throw when the session is null or empty, and that serial signing with PAdES still throws with DESTEKLENMEYEN_ISLEM. An unsupported type should still reach the default branch with IMZALAMA_HATASI. A compile-level check that the concrete types expose the three operations without a cast pins down the new surface, and the existing signing output should be unchanged for sample content in each format.